The device statistics code for several printer manufacturers, including the Okidata and Xerox handlers, is full of casts that do nothing. The supply level is cast to int when it already is one, and a division result is cast to double twice. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them cleaned out across the manufacturer handlers. Supply status, remaining-percentage calculations and level scaling must behave exactly as they do today. The goal is quieter builds and clearer code.

In this Okidata handler, each supply (the drum cartridges and the other consumables) gets the same treatment. Its Level is set, sometimes by casting SupplyEventMessageType.Ok to int. Then CalcStatusSupply is called with MaxCapacity, a cast (int)supply.Level, and a false flag, and the supply goes to Statistic.AddSupply. Level already receives int values, and the sibling handler that passes true uses the same cast. So Level is probably an int property, and the cast is a no-op the compiler flags as redundant. I still need to confirm the declared type of Supply.Level and the parameter type of CalcStatusSupply. If Level were long or double, dropping the cast would be a compile error or would change which overload is picked, not a cleanup.

The fix is simply to pass supply.Level directly at every call site. I considered changing CalcStatusSupply's signature or adding a helper that wraps the repeated pattern. Either would widen the change beyond its purpose and touch behavior-bearing code. I leave the false/true flag and the existing comment about Es4140 passing true alone, and I keep the (int) casts on the enum assignments, because converting an enum to int genuinely needs them.

The same cleanup reaches other files. The Es4140-style handler gets the identical call change with true. In the Xerox code, the StatusRemain computation wraps an already-double quotient in another (double), and the outer cast can go. The explicit (double) on Level and MaxCapacity must stay, or the division becomes integer division and the percentage collapses. The check that Level and MaxCapacity both exceed 100 and the reset of MaxCapacity to -2 are untouched. In the catch block, Level * 3 on an int is already int, so that cast goes too. Other manufacturer files probably have similar casts and still need a look.

Because the intent is zero behavior change, tests should pin down current outputs. For representative Level and MaxCapacity values, including the Ok sentinel case, the status CalcStatusSupply produces for each Okidata supply should be unchanged. The Xerox StatusRemain percentage for values above 100 should round the same way, and the tripled level in the fallback path should be unchanged.